The driver list fails when every installed driver name is shorter than the header text or the fixed 31-column padding, because padding then runs past the blank string. The information list also leaves out the highest information number. Both lists should show every entry, with columns lined up.

Right now nDriversLenMax starts at 0 and only grows to the longest driver name. sBlanks is built at exactly that width. Any Substring that pads something wider than the longest name then asks for more blanks than exist and throws. That includes the "Data Source Name" header and the fixed 31-column padding. The information loop runs while i < InformationUsed(), so the last information number is never visited. The data-source form has the same two faults, and I'm fixing them there too so both forms behave alike.

I'll seed nDriversLenMax with "Data Source Name".Length so the header always fits. Even so, the row code using the width still keeps the name in the first nDriversLenMax characters. I'll size sBlanks to Math.Max(nDriversLenMax, 31) rather than adding a per-call guard at each Substring. The loop bound becomes <=, which probably matches how InformationUsed is meant to be read, though I should check its definition. A test should use only short driver names and confirm the list builds without throwing, with aligned columns and the last information entry present.